In a section, the header's Back button cannot return to the section's first tab. If I open show info and then contact, Back brings me to show info but then goes dead. I want Back to reach the first tab the section opened on, so the history is complete.

In the current test, the section is built and show info is activated before anything is checked, and Back is already disabled at that point. So the history probably starts with the first tab activated by an event. The tab the section opens on, which the test passes to Section as sked, never becomes an entry. That is why one step back from contact to show info empties the history. The likely cause is that the first tab is shown without going through the focus path that records history. My plan is to have tab activation focus tab 0 once the tab is made, so the starting tab is recorded the normal way. I prefer that to seeding NavHistory by hand at construction, which would duplicate what focusing already does.

Some edge cases need to hold. On a fresh section, Back must be disabled, because there is only the start entry and nothing behind it. After stepping back to the first tab, CanStepBack must be false and Back disabled again. Tests that build a section by hand with AddTab, Init and InitTabPage need a matching FocusTab(0) so they behave like the real flow. The navigation test should check three things: Back is disabled before any activation, two Back clicks land on sked, and then history is exhausted.